Shop buttons are created with their hidden purchase data (item ID, currency, price, catalog version, store) but show nothing readable: no name, icon, price, currency image or amount. Each shop entry should display the game item's name and icon, falling back to the catalog display name. It should also show the price with its currency image and how much the player gets, and its price colour should be refreshed.

Right now, when building the store, the loop creates a PlayFab_UI_ButtonItem for each store item, sets isLimited, calls setHiddenVars with the IDs and price, then calls checkLimited. The visible fields are never populated, so the buttons come up blank or stale. I want to fill them in the same spot. The name and icon come from the game's own item, via PlayFabManager.FindItemFromCatalogItem. If that lookup returns null, I use catalogItem.DisplayName and leave the sprite null. That lookup probably needs a check that it handles every catalog entry. The price text comes from price.Value, and the currency icon from UI_Global_PriceColorImage.getImageFromCode(price.Key).

The amount is the tricky part. A bundle tagged "OnlyOneVC" that has BundledVirtualCurrencies should show that currency's quantity. I take the first value with FirstOrDefault, so an empty dictionary gives 0, which then needs System.Linq. Other bundles show the BundledItems count, and a plain item shows 1. Every Tags and Bundle access is null-guarded. setAmount takes the pure-currency flag so the button can format it differently, and I call updatePriceColor before checkLimited. A test should cover a currency pack, a multi-item bundle, a single item, and an item with no game-side match.